The attempt-loading and attempt-result grouping code often assigns a freshly built object to a local variable and then returns that variable on the next line. This adds noise and trips style analyzers. The wanted outcome is that these methods return the built value directly, with behaviour unchanged.

In the attempts class, the method that loads by id fetches an AttemptSchema through the repository from _repoFactory. It maps that schema into an Attempt local and then returns the local. Inside the grouping lambda, an ExtendedEntitiesGroup<ExtendedAttemptResult> is built into a result variable and returned. The repository implementations follow the same shape. AttemptResultExtended is built into an attempt variable inside the projections ahead of Skip(1), and the GroupedEntitiesPage and ExtendedGroupedEntitiesPage objects are built into res. None of these locals is read or changed between assignment and return, so the temporaries carry nothing.

I will return the expression directly in every place, rather than renaming variables or adding suppressions. The object initializers and the comments above them stay as they are, so the explanation of which row supplies the employee name, company and current group stays next to the code it describes. Evaluation order, laziness and the Skip(1) use are unaffected. No new tests are needed. The existing tests for grouping and paging results should still pass unchanged, and they are what pin this refactor down.